The program list drops many installed programs that are really there. An entry disappears whenever its DisplayIcon value is not a plain path to an existing file, for example when it is quoted, ends in an icon index like ",0", or points at a file that has since gone. An entry also disappears when it has no Publisher or no DisplayVersion. Users then cannot find or uninstall those programs from the list. Every such entry should still appear, with a fallback icon where needed and an empty column for a missing publisher or version.

Each listing pass in this file reads an uninstall key and keeps only entries that pass the size check (num2 >= 0.1) and have an UninstallString. If DisplayIcon is present, it hands that string straight to Icon.ExtractAssociatedIcon and then builds the row for AddRow. That call needs the path of an existing file. Registry DisplayIcon values are often quoted or carry an icon index such as ",0", and sometimes they name a file that no longer exists. In all of those cases the call throws, the outer catch drops the whole entry, and no row or image is added. The row arguments also call ToString on Publisher (value4) and DisplayVersion (value7). A missing one is null and throws the same way, so an otherwise good entry vanishes.

There are two separate causes, so I need two fixes. For the text columns, the simplest fix is to read Publisher and DisplayVersion with an empty-string default through GetValue's two-argument overload. Then ToString always works and the column is just blank. Null checks at each use are the other option, but that would mean editing every AddRow call in every branch. The default at the read covers all of them at once. I do this in all four passes, because each has its own value4/value7 reads.

For the icon, the existing `Icon.ExtractAssociatedIcon(registryKey2.GetValue("DisplayIcon").ToString())` expression repeats at every DisplayIcon branch. I replace it with one helper, DisplayIconOf, which takes the raw DisplayIcon string and the DisplayName. It removes surrounding quotes and a trailing icon index. When the resulting file does not exist, it returns the icon GetIconForRoot gives, so the entry still gets a bitmap and keeps the row count and image count matched. Probably the helper is shared with the other listing views, which make the same substitution and also resolve paths for GetLastAccessTime. I still need to check where it lives and that GetIconForRoot accepts the display name the way I pass it. Catching the exception per entry and adding a stock icon would be another way. But that still loses icons for the common quoted or indexed values whose file is really there, so stripping them first is better.

On edge cases, DisplayName is still read with a plain ToString, both for the helper argument and for value.ToString() in AddRow. An entry with no DisplayName still throws before AddRow and is dropped with no row and no image, which matches what the other lists do. The bitmap is still built and scaled to 20 by 20 before AddRow, so a throw inside the helper would still skip the entry cleanly. An index with a minus sign, a path with commas inside quotes, and a value that is only an index all need care in the stripping. The result must be a usable path or fall through to the fallback, never an exception.

I also update the long comment in the first pass. It currently says a missing DisplayVersion or Publisher drops the entry, and that a bad DisplayIcon skips it. After the change only DisplayName does. The extension listing in another view gets a per-entry catch and a "none" default for DisplayIcon, in the same spirit.

A test should feed in uninstall entries whose DisplayIcon is quoted, ends in ",0", or names a missing file, and check that each appears with an image. It should check that an entry missing Publisher or DisplayVersion appears with those columns empty, and that one missing DisplayName is still absent. Across all of these, the row count, the imageList2 count and num must stay equal.